The MZ serial-over-socket receiver mishandles three cases. When the remote peer closes the connection, the receive callback keeps running as though data had arrived, instead of shutting the interface down. When a lone IAC is followed by some other byte, that byte is lost rather than being treated as the start of the next frame. After a frame is handed off, a stale bad status carries over into the next frame. Frames should resynchronise cleanly and closed connections should be detected.

In the receive callback, EndReceive returns the byte count, and the code goes straight on to reset the timer variables and parse. A return of zero means the peer closed the socket. Treating it as data probably leaves the interface re-arming reads on a dead socket. I will call Close() and return as soon as the count is zero. In the escape handling, when m_receivedLastByte is the IAC overhead byte and the new byte is not a valid escape, the frame is marked bad and the counters are reset, but the new byte is consumed. If that byte is a frame start, the next frame is lost.

Rather than adding separate resync logic, I decrement receivedBytes so the loop reads that byte again as the start of the next frame. I also set tByteRx to the overhead byte so that the byte-tracking state reflects the prior IAC. I need to check that decrementing receivedBytes cannot loop forever. That looks fine because the counters are reset to LENGTH_FRAME_COMMAND_MIN, so the reread goes down a different path. Finally, after CopyFrameToRxBuffer, status is never cleared, so I reset it to PROPERLY_FRAME before returning to SM_ANALIZE_DATA. Tests should cover a zero-byte receive, IAC followed by a frame start with the next frame decoded intact, and a good frame after a bad one.